Validating a group's certificate usage throws a null reference exception when any entry in the "other users" list has no display name set. Entries without a display name should just be skipped by the duplicate-name, current-user clash and backslash checks, so the validation finishes and reports its real findings.

In the validation for `group.CertificateUsage.OtherUsers`, both the WIN-004 duplicate check and the building of `otherUserNames` filter with `!string.IsNullOrEmpty(t.DisplayName.ToLower())`. The intent is to drop blank names, but `ToLower()` runs before the null test, so a null `DisplayName` throws instead of being filtered out. Lower-casing never changes whether a string is empty, so it adds nothing to the check. Testing the raw `DisplayName` fixes the crash and keeps empty-string handling the same. A null-conditional `?.ToLower()` would also work, but testing the raw value says more plainly what is meant. The later `GroupBy` and `Select` calls to `ToLower()` only see entries that passed the filter, so they are fine as they are.

Whitespace-only names still pass the filter, just as before. `CurrentUserDisplayName` already uses `?.`. The same pattern may appear elsewhere in this method, so it is worth a look. A test should feed `OtherUsers` an entry with a null display name and check that there is no exception and no WIN-004. It should also check that two names differing only in case are still flagged as duplicates, and that a clash with the current-user name is still reported.